The smart card credential UI contract returns a result tuple whose element names are wrong: Pin, Puk, LocalizedMessage and RemainingAttempts. The slots actually hold the current PIN, the new PIN, a locale and a codepage. Callers read them by these names, so the names should say CurrentPin, NewPin, Locale and Codepage.

Today Begin and Retry on ISmartCardCredentialUi both return (SmartCardAction? Action, SecureString? Pin, SecureString? Puk, string LocalizedMessage, uint? RemainingAttempts). The doc comment says RemainingAttempts is null when unknown. Those names don't match what the slots carry. The second and third are the current and new PIN, and the last two are a locale string and an optional codepage. Anyone reading result.Puk or result.RemainingAttempts is misled. I'll rename the elements to CurrentPin, NewPin, Locale and Codepage, and change the comment so it says Codepage is null when unknown. I'm keeping the positions and types as they are. Bringing in a separate result type would mean touching far more code than the names alone.

Tuple element names are part of the interface signature. Every implementation of Begin and Retry probably has to use the same names, or the compiler rejects or warns about the mismatch. Callers that use .Pin, .Puk, .LocalizedMessage or .RemainingAttempts need updating, so I still need to search for those. A test should check that the fourth and fifth slots carry the locale and the codepage, and that the codepage stays null when it isn't known.